Physics queries and layer assignments across the game scripts use bare numbers: raw bitmasks such as 12288 or 4227072, and layer indices such as 8, 15, 16, 17, 19 and 22. Readers cannot tell which layer a query targets without decoding bits, and comments in several places exist only to explain the numbers. If a layer moves in the project settings, every occurrence has to be found by hand. I want every layer and mask referenced by a meaningful name from one shared place, with gameplay behaviour left exactly as it is today.

In PropPiece the numbers carry real logic. When a piece falls, it goes to layer 16 so that chain reactions cannot find it again. DestroyNearbyItems queries three overlap spheres of radius 60: 12288, which decodes to layers 12 and 13 (vehicles); 256, which is layer 8 (buildings); and 4227072, which is layers 15 and 22 (props). Reset puts the piece back on 22 if it is collidable, 15 if it is destructable, and otherwise 17 so that explosions skip it. These values only work because the layers Reset assigns line up with the masks DestroyNearbyItems uses, and only comments state that link. The comments explain the numbers and that link.

I'll add one static GameLayers holder. It will have layer-index constants such as BUILDING_LAYER, PROPS_LAYER, COLLIDABLE_PROP_LAYER, DESTROYED_PROPS_LAYER and NON_DESTRUCTABLE_PROPS_LAYER, plus combined masks such as VehicleCollisionMask, BuildingCollisionMask and PropCollisionMask. The indices must be true constants, because Meteor switches on them as case labels. Using LayerMask.NameToLayer would also remove the numbers, but those lookups happen at runtime and cannot serve as case labels. A shared class also lets PlayerController, Vehicle, Meteor and the character-preview screens use the same names instead of their own copies of 1 << 8 or 19. I'll reword the comments to refer to layers by role rather than by number.

The edge case is behavioural drift. Every named constant must keep the same numeric value that sits there today. Each combined mask must equal the literal it replaces: 12288 for vehicles, 256 for buildings, 4227072 for props, and 4206848 for Vehicle's obstacle rays. Vehicle's narrower vehicle-only rays and junction checks must keep exactly layers 12 and 13. A small test should assert each constant and mask against these old values. It should also check that the layers Reset assigns to collidable and destructable pieces are inside PropCollisionMask, and that the destroyed-props and non-destructable layers are outside it.